In the project tree, renaming a machine of the main project does not stick when that project has a machine open. The open machine's window is not recognised by its title, and when it is later saved it writes back its own older copy of the project, which drops names given to other machines. Renames of both the open machine and the others should survive that save.

When a node is renamed, I look through the Pane contents of vortexMdi.FrmPosicaoMontagem for a window whose title, with "*" removed, equals selectedNode.Text. MudaNome already strips selectedNode.Tag from the node text, which suggests the window title is the node text plus the Tag. So the comparison should be against selectedNode.Text + selectedNode.Tag. As it stands the open machine is probably never matched. The rename then only goes through the path that sets maquina.DscNomeMaquina on lProjeto and writes it with Facade.SetXml.

That file write is not enough. Each open FrmPosicaoMontagem keeps its own Projeto and saves the whole project from it, so it overwrites the new names with stale ones. I could reload the file inside each form. It is simpler to hand every form in vortexMdi.AllFrmPosicaoMontagem the renamed lProjeto, but only when lProjeto.FileName equals projetoPrincipal.FileName, since other projects are not open in those forms. The test adds a second machine to the main project and renames the other machine first, then the open one. It then saves the open form and checks that the file lists "Sala 0" and "Sala 1".